The UI test suite does not yet cover several screens whose wiring we rely on. We have no check that the entity info popup fills its description panel with the building's description, none for the training center's train panel (its speed-up button and its boost button), and none for the battle selection screen's star bonus display. We want tests that drive these screens the way a player would and confirm each one shows or does the right thing. That way a broken binding, a missing reference or a script error fails the suite instead of reaching players.

The existing info-popup test opens the entity info for a building and asserts that `_defenseStatistics` is inactive before clicking `closeButton`. It says nothing about the description panel. I can add one assertion in that same flow: the TextMeshProUGUI under `Description/entityDescriptionText` reads "Stores gold". That is the cheapest way to pin the description binding, since the popup is already open and the building is already chosen.

For the train panel, `OpenTrainingCenterWithTwoGunnersTrainedAndOneQueued` already gives me a training center with work in progress. From its result I find `TrainPanel` and fetch the ContractService. I first assert that `GetTroopContractsTime()` is between 1 and 59. That establishes the premise: the queued training outlasts the free finish, so the speed-up button should offer tokens instead of finishing for free. I then click `SpeedUpArmyButton/button`, wait two frames, find the SpeedUpTokenInventory popup it opened and click `Panel0/SpeedUpButton`. After that, the troop contract time should be 0 and the Token1 inventory in SpeedUpTokenSetModel should be 9. That shows the token was spent on the troops and not on something else. The expected 9 depends on the starting inventory; I should confirm what StartGame grants before I trust it. Next I hide the inventory, click `TrainBoostButton/_boostButton`, and assert two things: EntityBoost is among the active popups, and BoostService's `SelectedForBoost` is 61. I believe 61 is the training center's id in this setup, but that also needs a check rather than an assumption.

For the battle selection I dispatch IncreaseStarBonusStarCountSignal with 4, then show BattleSelection and wait two frames. Under `MultiplayerView/WinBonus` I expect Star0 through Star3 to be active and Star4 inactive. Comparing the whole activeSelf sequence catches an off-by-one in either direction, which a single-star check would miss.

Every new test ends by asserting that nothing printed starts with "script failed", following the neighbouring tests, so script errors raised on these screens also fail the suite. The two-frame waits match the existing pattern for letting popups open before their children are looked up. The test file is the only thing I touch.